After the spiderwolf conversation, the game moves to the fight scene, but the spiderwolf dialogue keeps running and can pop up in that next scene. The code is supposed to stop the dialogue before loading the fight, yet it doesn't. The dialogue should be reliably stopped before the scene change, so that nothing from the spiderwolf conversation leaks into the fight screen.

Right now the spiderwolf dialogue coroutine is started in Start, and it restarts itself 0.2 seconds after it finishes so the wolf can be talked to again. Before loading "FightScreen", the code calls StopCoroutine(DialogueSpiderWolf()). That creates a brand-new iterator that was never started, so Unity has nothing to match it against and stops nothing. The running instance survives and can show its lines later. Passing the name as a string would need every start to use the string form too, and StopAllCoroutines would also kill the other dialogues and GameChronology. So I'll keep a field that holds the running IEnumerator and stop exactly that one.

The tricky part is the self-restart. Each time the coroutine starts itself again, it makes a new iterator, so the field has to be reassigned at that point as well as in Start. Otherwise the field would point at an instance that has already finished, and the stop would miss the live one again. Assigning inside the StartCoroutine argument keeps the two in step. It's also worth checking whether anything else starts DialogueSpiderWolf. A useful test would drive the fight transition and assert that no spiderwolf dialogue coroutine is still running, or that its text never appears, after the stop.